Callers refer to the remote order device values of this enum by other names, such as a plain "None", "KDS_01", "ORD_1" or "OrderDevice1", and those names don't resolve today. The enum should accept those names and map them to the existing values, without renumbering anything, so that callers compile and behave as before.

The enum runs from PL_NONE through PL_RMT_ORDR_1 to PL_RMT_ORDR_32, and each member gets its value from its position. Callers in other files probably use different spellings for some of these members, for example None, PL_ORDER_DEV_1, KDS_01, ORD_1, OrderDevice1, OrderDevice10 and OrderDevice32. Those names aren't defined, so the callers don't build. Renaming the existing members would break whatever already uses the PL_ names. The values may also be stored or sent elsewhere, so shifting the numbering isn't acceptable. I'll add the new names as aliases that take their value from the existing members, and append them after PL_RMT_ORDR_32 so that no existing value changes.

Because aliases share a value, Enum.ToString and Enum.GetName become ambiguous for those values, and a switch that lists two aliases of one value won't compile. Any code that does either still needs a look. A test should check that each alias equals its target member and that PL_RMT_ORDR_32 keeps its value.